The install step that launches the device application manager builds its own copy of the ActiveSync folder path to find the INI. That copy has to be kept in step with ASDir by hand, and a comment is all that ties them together. If one is edited and the other is not, the manager gets a wrong INI path and the CABs quietly stay in the sync folder. The manager should always be pointed at the folder the INI was actually moved to. While here, the resource-copy helpers should read honestly: buffers sized from one value, counters named for what they count.

Right now the install routine works out a local targetDir. It combines the Program Files folder, "Microsoft ActiveSync", and either "DalbeTro Software" or "DalbeTro Dictionaries", depending on whether Bobble.exe exists, and passes the result through Path.GetFullPath. It uses that value as the ProcessStartInfo working directory and as the base of the quoted INI argument. The comment above it says it must match ASDir because the INI was moved there. So the code knows it duplicates ASDir and relies on the two staying identical. That duplication is the real risk. Any change to how ASDir is built, such as a different folder name or a different test for the product, would send the manager to a path where no INI exists. The routine would give no message, because the only check is on the manager executable itself.

The direct fix is to use ASDir for both the working directory and the INI path, and drop targetDir. I prefer this to keeping targetDir and asserting that it equals ASDir, because one source of truth removes the drift entirely. I keep the "DalbeTro Software"/"DalbeTro Dictionaries" choice inside the INI file name as it is, and the quoting of the argument stays because the folder names contain spaces. Before relying on this I still need to check two things about ASDir: that it is assigned before this method runs, and that it is an absolute path. targetDir went through GetFullPath, and a relative ASDir would behave differently as a working directory.

The copy helpers get small tidy-ups with no change in behaviour. In the text copy, the counter is called bytesRead, but StreamReader.Read returns characters, and a comment had to explain that. Renaming it to charsRead lets that comment shrink to a note about decoding and UTF-8 output. In both the text and binary copies, the buffer is currently allocated with a literal 32000 next to a separate bufferSize of 32000. Allocating from bufferSize means the two can't diverge, where a smaller array would make Read throw an ArgumentException.

A test should check that the manager is started with ASDir as its working directory. It should also check that the argument is the quoted path of ASDir joined with the correct "DalbeTro … .INI" name, for both the Bobble.exe-present and Bobble.exe-absent cases. For the copy helpers, a resource larger than 32000 characters or bytes should round-trip unchanged.